When a forced cooldown is applied to a skill button while a previous one is still running, the two timers overlap. The earlier timer can end the lock too soon or leave the button in a confused state. A new forced cooldown should replace any one already in progress.

Right now SetCoolTimeForce starts a fresh UpdateLockSkill coroutine every time it is called and keeps no handle to it. If it is called again before the first wait finishes, both coroutines run side by side. They probably both write m_bLockSkill and the button visuals, so whichever finishes first can unlock the skill while the newer, longer lock is still meant to apply. UpdateLockSkill's exact behaviour still needs a look to confirm that.

I'll store the running coroutine in a field, m_lockRoutine, and stop it before starting the next one, so the latest call wins. I'm not ignoring repeat calls or extending the timer, because replacing it is the simplest rule to reason about. One edge case: the stopped routine's cleanup never runs, so the new routine has to set the full lock state itself. I also need to check what happens if the GameObject is disabled mid-lock, since Unity stops coroutines then and the lock could stay set. A test should call SetCoolTimeForce twice in a row and check that the skill unlocks only after the second wait.